When a credit note (Gutschrift) is edited from the payment entry row, the chosen account is written into the wrong field. For credit notes the account belongs in the counter-account (GKonto). Saving an edit should update it there so postings stay correct.

The edit handler takes its new values from the entry row, not the grid. It reads the amount from tbZahlungBetrag, rejects null or non-positive values, and then for the found buchung overwrites Datum, Konto, Text and Netto. Konto always receives cbZahlungKonto.Text, whatever the booking type. For a credit note the account the user picks probably lives in GKonto, so editing one overwrites the wrong field and leaves GKonto stale.

I want to branch on buchung.Typ compared with (int)BuchungTyp.Gutschrift. For credit notes I assign GKonto, and for every other type I keep writing Konto. Number and type stay untouched, and the comment must say so. I still need to check that the code filling the entry row for a credit note loads GKonto into cbZahlungKonto, so the round trip matches. A test should edit both a Gutschrift and a normal booking and check that only the expected account field changes.